The list of registry values that hold the meter's saved position and reveal state ("NetMeterLeft", "NetMeterTop", "IsRevealed") is typed out separately in the Desktop constructor and in the strip test. One place should define it, so the two copies cannot drift apart when a value is added or renamed.

Today the Desktop constructor loops over an inline array of "NetMeterLeft", "NetMeterTop" and "IsRevealed". It reads each one from HKCU into Saved before the tests touch the registry. StartOpensInTheCornerThenAtTheSavedPosition in StripTests repeats the same literal array to delete those values. If someone adds a value to one list and not the other, either the test leaves stale state behind or Desktop fails to put a value back. Nothing would flag it.

I'll hoist the names into a public shared read-only array, PositionValues, on Desktop, next to RunKey, and loop over it in both places. The test probably refers to it unqualified, so it needs a look to confirm Desktop's members are imported there. The field is read-only, but the array itself can still be changed; that is acceptable for test plumbing. Behaviour should not change: the same three names, in the same order, are saved and deleted. So the existing test passing is the check.